The class/level label field in the in-game HUD's player info cell has a misspelled name ("Payer" where "Player" is meant). Tests refer to it by that string, so the typo keeps spreading. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

InGameUI declares a serialized Text field named _text_mainPayerClassInfo next to _text_mainPlayerNickname. It is written in two places: the per-frame update, which sets it to "Lv. {level} {class name}", and ResetParams_PlayerDisplay, which sets it to "-". The HUD tests and the skill tests look the field up by its name string through the Text helper, which probably resolves it by reflection. That means a rename only in the class would make those lookups fail, so the declaration, both assignments and every test string have to change together. I'd rather fix the name than keep the typo and document it, because the odd spelling invites new code and tests to repeat it.

One thing needs a look. The field is serialized and wired up in the inspector. Unity keys saved references by field name, so the scene or prefab that holds InGameUI could lose its link to the Text object. Adding FormerlySerializedAs("_text_mainPayerClassInfo") is probably the safe choice unless the asset is updated as well. The existing assertions, "Lv. 1 Novice" in the HUD test and "Lv. 2 Novice" after leveling in the skill test, should pass unchanged against the new name. The skill test also checks that TestGame.Errors stays empty, which helps catch a broken lookup.